The save handler in the add/edit group dialog keeps its user-group database connection in a local called `base2`. The name says nothing about what it holds. It also sits confusingly next to `base.DialogResult` in the same method, where `base` is the C# keyword. Anyone reading or maintaining the handler has to stop and work out what `base2` is. The local should have a descriptive name that makes clear it is the user-group database. Nothing about how saving works should change.

`bwsSave_Click` builds a `DataBase` of type `UserGroup` for the `USERGROUP` path and stores it in `base2`. It queries `GROUPTABLE` for a matching `GROUP_NAME` and reports the "GroupNameExist" message if one is found. Otherwise it either updates the old name when `bEdit` is set or inserts a new row, then sets `sGroupName` and `DialogResult`. In both cases it disposes the connection and nulls the local at the end. The only thing wrong here is readability. `base2` looks like it could relate to the `base` keyword used a few lines later. It gives no hint that this is the user-group store.

I'm renaming the local to `dbUserGroup`, which matches the `DataBaseType.UserGroup` it is created with. I considered wrapping the connection in a `using` block, since the manual `Dispose` plus null assignment suggests it. That would be a behavioural change, though, and I want this to be a pure rename. I'm leaving the disposal as it is.

Every use of the local has to change together. That means the `SelectRows` check, the `UpdateTable` and `InsertRow` branches, and the `Dispose` and null assignment at the end. The variable is method-local, so nothing outside this handler is affected. The SQL strings, `EscapeSql` calls, table and column names, and language keys stay exactly as they are. No new test is needed beyond confirming that the project builds and that saving a new group and renaming an existing one behave the same as before.